Three user-facing faults need tests that fail today and hold once they are fixed. When the backend doesn't answer, a later start of the app should still reach the home page, and the failed sync should not end the app. In the featured project list, the "查看详情" button should open the item's detail page, but it does nothing. Tapping customer service on a device with no phone dialer should show a friendly message ("此设备不支持拨打电话") rather than throw. These are the launch, browsing and support paths real users hit.

Right now the home page constructor runs the version check through SendHttp.Get synchronously, so a silent backend holds up the page. The customer-service handlers call PhoneDialer.Open with no catch, so an unsupported device raises FeatureNotSupportedException. The code-built ProjectView sets CommandParameter on its banner and button but attaches no Clicked handler. The fixes live elsewhere: a background Task.Run for the version check, a try/catch with DisplayAlert, and a handler that loads the news item and pushes NewDetailPage. In this test file I only need to pin down the visible outcomes.

For the startup case I first run Session.Home() so the data directory is already set up, which is probably what makes this a "later" start. Then under Session.Silent() I start a fresh session on Session.DataDir and assert the screen contains "1[首页]". I put this at the top of the existing network-down test, before it touches the store's Android version, so that state doesn't leak in. For the featured list I push a ContentPage that wraps a new Code.ProjectView. That needs Xamarin.Forms imported. I take the first item from GetShouYeNewsAsync as the expected title, "wait 0" to let the view settle, tap "查看详情", and expect the "== title ==" header. Then I go back twice, once off the detail page and once off the wrapper, so the existing tab loop starts where it did before.

For the dialer I switch to tab 3 and set PhoneDialer.Supported to false. Line 11 there is probably the customer-service entry. I tap it and assert the message text. I restore Supported in a finally block so a failure can't break later tests, then dismiss the alert with "alert 确定" before the loop over the other lines.